The platform tests (shop, ads, notifications, analytics, Facebook and Google Play sign-in, debug panel, Facebook sample menus) reach into the game directly. They open pages with ShowPage, find handlers and call their methods, and build the Facebook sample menus on new GameObjects. Because of this they can pass even when the real button, tap target or scene object is broken or missing. These tests should drive each flow the way a player does, through the game's own buttons and the scene's own objects, while keeping the same checks. There is also no coverage yet for sharing from the social page's friends tab.

Right now this class opens the shop through an OpenShop helper. The helper calls UIManager.ShowPage(SHOP_SCREEN), then ShopScreen.Instance.setData, then steps a frame. Purchases call ShopScreen.Instance.purchaseGemsPack, or skip the shop entirely with Purchaser.Instance.purchase(COINS_7). The rewarded-ad popup is opened with ShowPage(RewardedAdPopUP), and its WathcVideoGems and WathcVideoCoins methods are called on the returned handler. AdsPopUPHandler and SettingsHandler are fetched with FindObjectOfType and invoked. The debug panel's ifield text is written by hand. The Facebook sample menus are new GameObjects with AddComponent of the menu type. FrameDriver.Step and RunSeconds are scattered between these calls.

The trouble is that none of this goes through what the player touches. If the HUD's gems button stopped opening the shop, or the map's video unit stopped opening the popup, or the scene lost its sample menus, these tests would still pass. Freshly built menus prove nothing about the ones that ship. Forcing a page with ShowPage also skips whatever the real entry point does on the way in.

So I want to express each step as a Do script. "press" is for a button's handler, "tap" is for a scene object, and "wait" replaces the manual frame driving. The shop opens via "press UIManager.openGemsPage". The coins tab adds "press ShopScreen.setData 1". The special pack goes through "press ShopScreen.purchaseCoinsPack" with index (int)PURCHASE_ID.COINS_7 - 6, which assumes the six coin packs come before it in the enum. I need to check that ordering before relying on it. OpenAdPopup becomes "tap RewardedVideoAdsUnit". It has to become an instance method because Do probably lives on GameTest. It still returns the handler found by type, and the callers that do not otherwise use it assert it is not null. The Menu helper now finds the scene's own component instead of making one. shownAdsPopup stays a direct call because the game raises that popup on its own and only the OK press belongs to the player.

A few orderings change as a result. The debug panel's field can no longer be set from the test. So I assert it starts empty and then press setData 0. Scene menus keep their Status between presses, so the "Log Out" check, which expects null, must come first. Before, it used a fresh menu and could run in any order. The Pay menu no longer gets a product URL typed into it. I need to confirm its default input still yields "Error". The notification toggle previously ran with no step afterwards. I have to make sure the Do press takes effect before the Scheduled() assertion. Quoted arguments such as "Refresh Access Token" must survive Do's argument parsing.

In the sign-in test the settings page is now opened by pressing UIManager.ShowPage settings, just before facebookClicked. The profile fields are read up front. CallFBLogout becomes a press. I'm also adding the missing share journey at the end. It opens SocialUi, waits, selects tab 2, waits, and presses SocialExtraHandler.ShareText. The wait steps give the tab time to come up.

Every existing assertion should hold unchanged: gem and coin totals, purchase counts, ad counters in PlayerPrefs, the daily limit with its reset, interstitial analytics, the sign-in state, the debug panel staying open, and the sample menus' Status values. The new share step should pin down that the social page is no longer current after sharing, and that an App_Shared analytics event reaches the server within the RunUntil timeout.